When I tap an entry in the expense log list, nothing on screen shows which row is now selected. The details load into the form below, but the tapped row looks just like its neighbours. That makes it easy to edit the wrong log. The mileage log list has the same gap. I want the active row in both lists to stand out clearly, in white text on a royal blue background, so it is obvious which entry the form is editing.

The advlExpenseLogs list has two row templates today: rowTemplate1 and rowTemplate2, named "ExpenseLogsNonEven", which is 48 high with a blue-grey ForeColor. I read the new template's position as the list's SelectedTemplateIndex of 2, which is probably already set in the list's setup. That still needs a look. If it is, the index points past the last template, so a selected row has no distinct template and renders unchanged. Either way, the fix is a third template at index 2.

I am building rowTemplate3 with a RoyalBlue BackColor, a White ForeColor and the same height of 48. I am not laying out a fresh set of cells. Instead I copy rowTemplate2's CellTemplates into it, so the active row shows exactly the columns a normal row shows and there is no second cell layout to keep in step. The catch is that the cells are added by reference, so both templates share the same cell objects. I need to check that Resco's CellTemplates.Add does not reparent or otherwise take ownership of a cell, because that could break rowTemplate2. I name the template "ExpenseLogsActive", declare it next to the other templates, and add it to Templates after rowTemplate2 so its index comes out as 2.

The mileage form has the identical list layout, so it gets the same template, named "MileageLogsActive". For tests, I need a helper that paints a control to a bitmap and reads one pixel back. After tapping row 1 in each list, the test should assert that the pixel at (3, 50) is RoyalBlue. That pins down that the selected row actually paints with the new background, not just that a template exists.